The boot scene is empty: no manager objects exist, so nothing plays at startup. At boot the game should bring up its application manager and its audio manager, load the music and sound-effect banks, and start the right music. The console view should also list which sounds are playing and at what volume, so audio can be checked without a speaker.

BuildBootScene does nothing today, and the scene printout only gives the level name and "(nothing on screen)". I want the boot scene to create the ApplicationManager on its own GameObject, since PlayMusic reads ApplicationManager.Instance.m_IsInGame. It should then instantiate the AudioManager prefab from Resources and keep it alive with DontDestroyOnLoad. Next it calls LoadSoundcontroller with the music bank as the main one and the SFX bank as an extra, passing false for the at-once flag. PlayMusic goes in the completion callback. It cannot run directly after the call, because the banks load over later frames and FindSource would find nothing yet.

The printout walks every AudioSource and prints the clip name and volume of each one that is playing. That is enough to see whether the menu music actually started. It assumes every source has a clip, which probably holds for the banks. A test should check that after a few frames the menu music plays and the game music does not.